The put-item slots accept an item whenever its name appears anywhere inside the comma-separated useItems text. An item named "key" can fit a slot meant for "key2", for example. Also, with the placing animation on, a click during the short delay before completion is processed again. Slots should accept only exactly listed items and ignore clicks once placement has begun.

In game3_putItem_op, the click handler tests the selected object with useItems.Contains(obj.name). That is a substring search over the whole comma list. Any name that is part of another entry, or that spans a comma, passes. I'll split useItems on ',' and require an exact match with System.Array.IndexOf. Entries with spaces after the comma would then fail, so the configured strings probably need a check that they have no padding. The same substring test appears in putItem_op and putItem_op_canGet, and I'll apply the identical fix there so all slot types agree.

The second problem is the animPut path. It waits 0.5 s, past the 0.3 s tween, and isOver is only set when the timer fires. Clicks inside that window therefore still run. Setting isOver = true before adding the timer closes the window. I still need to check that over() doesn't bail out when isOver is already true. Tests should show that "key" is rejected against "key2,door", that an exact entry is accepted, and that a second click during the delay changes nothing.